The lazy getters for the read-only many-to-many collections in this entity class each build an `EntityCollection<T>` from `EntityFactoryCache2.GetEntityFactory(...)`. Each call wraps the factory lookup in an explicit `(IEntityFactory2)` cast that appears to add nothing. That makes fourteen near-identical lines longer and harder to scan, and it hides what the lookup actually returns. I want these constructions written without the redundant cast. Behaviour must not change: the same factory is used, the collections are still created lazily, and each one is still marked read-only.

Each m:n property in this class follows one pattern. It checks whether its backing field is null. If so, it creates an `EntityCollection<T>` with the factory returned by `EntityFactoryCache2.GetEntityFactory(typeof(XEntityFactory))`, sets `IsReadOnly = true`, and returns the field. The read-only flag and the comments explain that the membership rows live in the intermediate entities (HanChe, CauHinhBienDong, NguoiTruocBienDong, DonDangKy, ChiTietSoBienDong and the rest), not in these lists. The one odd part is that every factory lookup is cast to `IEntityFactory2` before it reaches the constructor.

I don't think that cast is needed. The cache is the adapter-style `EntityFactoryCache2`, and its lookup probably already returns `IEntityFactory2`, which is the type the `EntityCollection<T>` constructor expects. If so, the cast only repeats the static type, and the compiler or an analyzer will likely flag it as redundant. Before I drop it, I need to confirm the declared return type of `GetEntityFactory`. If it turns out to return `object` or some broader interface, removing the cast would either fail to compile or, worse, bind to a different `EntityCollection<T>` constructor overload. So I'll also check which constructor overloads exist and make sure the uncast expression still resolves to the same one.

I'm choosing to delete the cast inline at each of the fourteen sites. One alternative would be a small private helper that builds and marks a read-only collection. That would cut the duplication further, but it changes the shape of code that follows a fixed per-property pattern, and it goes beyond the stated goal. Another option would be caching the factories in fields, but that changes when the lookup happens, and there is no reason to. Removing just the cast keeps every getter's structure, laziness and comments exactly as they are.

On edge cases: with the cast, a factory that was not an `IEntityFactory2` would fail at runtime with an invalid cast. Without it, that mismatch becomes a compile-time problem, provided the return type is what I expect. So this change can only move a failure earlier, never hide one. Nothing about null handling changes. The null check on the backing field still decides when to create the collection, and the same `typeof(...Factory)` argument still selects the factory. The two Nguoi, Nha, Rung and TaiSanKhac pairs keep separate fields even though each pair shares an entity type, and that stays the same.

On other changes: I'm limiting this to this class. Other entity classes in the namespace probably use the same casted form, so whether to tidy them for consistency is a separate question that still needs a look. No public signatures change, so callers are unaffected.

A test should pin down what matters to callers. Reading each of the fourteen properties returns a non-null collection. That collection has `IsReadOnly` set. Reading the same property twice returns the same instance, so laziness is intact. The collection's entity factory is the one registered for the matching entity factory type, for example `NguoiEntityFactory` for both Nguoi lists. A clean build with no new warnings confirms the overload resolution did not shift.